The file sizes that Get DWG Library Info and the S3 listings show have no test, so a change to how sizes are formatted could slip through unnoticed. Add coverage that fixes the expected text for byte, kilobyte and gigabyte sizes, stepping up per 1024.

The library file test class checks the values the audit and the XML download read from file names and support XML files, including GET.GetXMLVersion returning "ERROR" for broken or missing files. Nothing in it covers LibraryManager.Utilities.Utilities.GetFormattedFileSizeFromDouble, even though the DWG library info and S3 listings probably rely on it. I want one fact in the same class, not a new fixture, because it needs no temp files and belongs to the same "values the tools display" theme. I'll also widen the class summary to mention the sizes.

The test should pin down the exact output strings. 500 stays in bytes and is written "500bytes" with no space. 1536 crosses the 1024 step and becomes "1.5KB", so the unit base is 1024, not 1000, and the trailing zero is dropped even with two decimals requested. An exact 3 × 1024³ gives "3GB", which shows the function skips past KB and MB and prints no decimal part. I still need to check that the current implementation actually produces these strings before relying on them.